The AX batch overview page has to keep working now that the repository's batch-run query is reshaped: it accepts optional filters and names its row cap differently. The page should still list every instance's runs over the chosen number of days, newest first, capped at 200.

Today the page loops over the instance views and asks `Repository.GetAxBatchRunsAsync` for each one's runs, passing the instance id, `limit: 200`, and a window from `now.AddDays(-Dage.Value)` to `now`. It merges the results, orders them by end time, and trims to 200. The repository method now also takes a database and a job key to filter by, and its cap is called `top`. The old call no longer matches, so the page breaks even though its intent is unchanged.

This page wants every database and every job, so I pass `database: null` and `jobKey: null` explicitly. I use named arguments so a reader can see that nothing is filtered, rather than passing bare nulls positionally. The per-instance cap stays at 200 and the merge-and-trim logic stays as it is. I still need to confirm in the repository that null means "no filter" and not "match NULL". A test should show that runs from several instances still merge to at most 200, newest end time first, with no database or job filtering.